The wave-file drawing code uses confusing names for its binary readers. The reader over the 28 file is called `InFile`, which looks like another file stream next to `InFile28`. The reader over the 40 file is `InFile40_`, which differs from the stream `InFile40` only by a trailing underscore. When reading or changing the read-and-close logic, it is easy to mix up the stream and the reader. Each reader should have a name that clearly marks it as the reader and pairs it with its file. Behaviour must not change.

Right now each trace opens a FileStream and wraps it in a BinaryReader. For the 28 file, the stream is `InFile28` and the reader is plainly `InFile`. The code seeks on the stream to byte 46, then reads `bytes` bytes through the reader into `FileBuff` and closes the reader in a finally. For the 40 file, the stream is `InFile40` and the reader is `InFile40_`. That reader reads into the shared buffer using the 28 file's byte count, then the code closes both reader and stream. The trouble is only in the names. `InFile` and `InFile40_` read as files rather than readers, and the underscore variant is one keystroke away from the stream. A slip there would still compile, because FileStream also has Read and Close.

I'm renaming them to `InReader28` and `InReader40`. That keeps the numeric suffix that ties each one to its stream and file list, and makes the role obvious. I considered wrapping both in using blocks while here, but that would change the closing structure. The 28 path uses try/finally and the 40 path closes inline, and touching that goes beyond a naming cleanup.

Every use sits in the two blocks I'm editing: the declaration, the Read call and the Close call. So nothing else in the file should need updating, though a quick search for the old names is worthwhile. There is no behaviour to test beyond the project still building. Loading a folder with both files should draw both traces exactly as before.